Managed callers have no way to create an undo point of their own on the active document. They cannot open a group of drawing changes, close it so the changes stay, or roll it back. Code that places objects and must take the drawing back when a placement fails cannot do so today. A public way to make, start, stop and undo such a point is needed.

Today the undo-point wrapper only has its reset logic and Dispose_IMcUndoPoint. The comment there says the undo group is stopped on dispose only on the thread that owns it. Nothing records which thread that is, though, and managed code has no public constructor and no Start, Stop or Undo. I am adding an internal constructor that takes the native IMcUndoPoint pointer, stores it in m_pPtr and records GetCurrentThreadId in a new m_dwOwnerThreadId field. That gives dispose something to compare against. The public constructors build a new Pelvira.Engine.UndoGroup of the active document and pass its Native pointer through. The bool overload calls Start at once when bStart is true, and the parameterless one leaves the group unstarted. Start, Stop and Undo forward to UndoGroup.FromNative on GetImpObj, so the engine keeps the real group logic.

Dispose_IMcUndoPoint probably still needs to check m_dwOwnerThreadId, and I need to look at that. A test should start a point and then modify one line, erase a second and add a third. After Undo and Dispose it should check that the first line's length is back, the erased id resolves to the same object, and the added line's ID is null.